Replacing a button at an index in an UltraDesktopAlertButton collection leaves the old button still hooked up and still linked to the collection, while removing a button through a non-main collection wrongly clears its link to the main collection. Both cases should keep button ownership consistent.

Right now the indexer setter drops the old button with InternalRemoveAt. That skips RemoveHelper, so whatever RemoveHelper undoes for a removed button, including the event hook and the collection link its comment describes, never happens for the replaced item. The replaced button keeps pointing at this collection and can keep raising change notifications into it. RemoveHelper is also inconsistent with InsertHelper. It always calls button.InitCollection(null), even from a non-main collection, which would detach a button that still belongs to the main collection.

I'll make RemoveHelper clear the collection link only when isMainCollection is true, matching InsertHelper. Then I'll have the setter call RemoveHelper(this[index], false) before InsertHelper. Passing false keeps a single notification, which probably comes from the insert. The doc comments on both need updating. Tests should check three things: a replaced button no longer reports the collection as its owner, changing it does not modify the collection, and removing a button from a secondary collection leaves its main-collection link intact.